Not1X frequency-domain extractions are currently treated as not needing a tachometer input channel. But Not1X is defined relative to shaft speed, so without a tacho channel it has no 1X reference to exclude. Configurations should require a tachometer for Not1X, as they already do for harmonics.

Today IsTachoInputChannelNeeded returns false for BandEnergy, Not1X and PeakHold, and true for Harmonics, BandPeak and SubHarmonics. The doc comment even states that Not1X works without a tachometer. That is wrong. Not1X means everything except the 1X component, and locating 1X requires shaft speed, just like harmonics do. So a Not1X extraction probably gets configured with no tacho channel, and its output then has no meaningful speed reference.

The fix is to move the Not1X case from the false group into the true group, next to Harmonics. I also correct the summary so that it lists Not1X among the speed-tied types and names only band energy and peak hold as tacho-free. I'm not adding a special path or a default, because the switch already expresses exactly this classification.

Callers that validate configurations or assign tacho channels will now demand one for Not1X. Existing saved configurations that use Not1X without a tacho probably need a look, since they may start failing validation. A test should assert true for Not1X and false for BandEnergy and PeakHold.